The UI test session can set a combo box's value directly, but it cannot press keys on a control the way a keyboard user does. The new-booking test needs to choose the arrival resort with arrow keys and Enter. That checks the keyboard path Mono actually delivers, not a programmatic assignment.

Today UiSession lets a test reach parts of a screen and act on them, for example by picking a grid cell's drop-down item as a user would. For plain controls, though, the only option is to set properties like SelectedValue straight away. That skips whatever the control does when it gets real key messages. I want a shared helper that runs on the screen's thread. It takes a Control and a Keys value, finds the non-public instance WndProc through reflection, and invokes it with a WM_KEYDOWN message (&H100) carrying the key. For Enter it also sends a WM_CHAR (&H102) with character 13, since Mono delivers both. I call WndProc directly rather than posting messages through the queue, so the test stays synchronous and deterministic. I do not use SendKeys, because it depends on focus.

The booking test then presses Down on CmbArrResort until SelectedValue matches Bookings.ResortID or the last item is reached. The bound on SelectedIndex guards against looping forever. After that it presses Enter and asserts the value. The helper needs ctl.Handle, so it probably creates the handle if none exists yet. That still needs a look.